Several local variables in the Google Play Games helper class have names that do not say what they hold. The stage-achievement loop counts achievement indices but calls its counter `stage`. The remaining wait before a cloud load is held in `TFLast`. The saved max stage read from cloud JSON is held in `SaveInt`. A reader has to trace each one to learn what it means, and the achievement loop in particular reads as if stages were being iterated. Please give these names that match what they hold, with no change in behaviour, so the achievement, cloud-load wait and load-confirmation code can be read at a glance.

In the achievement check, the loop reads MAX_STAGE from the player record. It then walks AchieveStage by position, and for each threshold the current stage meets or passes, it sends the achievement with the same position cast to EGPGS.ACHIEVE. The counter is a position in AchieveStage and in the achievement enum, not a stage number. Calling it `stage` next to `iCurStage` invites someone to compare or pass it as a stage. I'm renaming it `index`, which fits its two real uses: indexing the array and casting to the enum.

In the cloud-load gate, the span is CloudLoadTime minus the server time. The comment above it already calls this the time left, with 1200.0 seconds as the example. `TFLast` doesn't match that, so I'm calling it `TimeLeft`. Its sign carries the logic. Zero or less opens the YES_NO box with text 55 and LoadToCloud. Anything above zero shows the Korean wait message with TotalSeconds to one decimal. Only the variable name changes; the comparison and the format string stay as they are.

In the load callback, the value read from jJson["RecordDatas"][0].AsInt is described by the nearby comment as the saved max stage, and it fills the {0} slot beside the literal "Max Stage". `SaveInt` only tells the type, so `SaveMaxStage` states the meaning. It is probably worth a separate look to confirm that index 0 of RecordDatas really is MAX_STAGE in the save layout. The name records that assumption, but the rename doesn't check it.

All three are method locals, so nothing outside these methods refers to them. In C#, `index` must not clash with another name in the enclosing scope. Of the names I can see there, only iCurStage exists, so `index` is free. `TimeLeft` is PascalCase like the local it replaces; it keeps the file's mixed style rather than tidying it. The same cleanup is going on where click-handler copies of loop counters (tempi, Tempi) get real names, so this matches that work. There is no behaviour to pin down beyond a compile and a quick smoke check. The same achievements should fire for a given max stage. The wait message and load prompt should appear on the same side of zero. The confirmation box should show the same stage number as before.